The PeliController code that spawns the mini-games and prizes (the lottery ticket, the wheel of fortune, Pong, Stacker and the Pong line) still wraps every Instantiate call in an explicit GameObject cast. This is left over from the older non-generic Instantiate API. The casts add noise, make the spawning code harder to read, and hide whether the prefab fields are properly typed. Please tidy these spawn sites so they rely on the typed Instantiate result. Nothing players can see should change: the same objects should appear at the same positions with the same names.

Right now each spawn site in PeliController calls Instantiate with a prefab, a hard-coded Vector3 and transform.rotation, then casts the result to GameObject. This covers the lottery ticket in both the normal and animalFever branches, the wheel in LataaOnnenPyora, and the Pong, Stacker and Pongline setups. After that the code sets a fixed name on the instance, such as "Arpa1", "OnnenPyora", "PongPeli", "StackerPeli" or "Pongline". Later lookups depend on those names, for example GameObject.Find for the wheel's manager and the ticket found by its fixed name.

The cast only matters if Instantiate returns plain Object. When the prefab argument is itself typed as GameObject, Unity's generic overload is chosen and already returns GameObject, so the cast does nothing. My plan is to drop the casts and let the assignments to GameObject variables (arv, op, pongobj, stackerobj, ponglineobj) take the typed result directly. I'm not adding a helper that wraps Instantiate or changing how the prefabs are referenced. That would be a bigger change than a readability cleanup needs, and the positions and rotations are fine as they are.

The one real risk is the field declarations. If any of Arpa, Arpa2, onnenPyora, pong, stacker or pongline is declared as Object or some other type rather than GameObject, removing its cast breaks compilation or changes the inferred type. I still need to check how each field is declared and retype it if needed. Inspector assignments should survive that only if the assigned asset is a GameObject prefab. The remaining calls to arv.gameObject.name, pongobj.gameObject.name and the others still compile on a GameObject, so I'll leave them alone.

Behaviour should be identical, so a check only needs to confirm two things: the project compiles, and entering each mini-game still spawns an object at the expected position under the expected name. The name-based lookups that follow, such as the wheel manager lookup after the one-frame wait, should keep finding their targets.